The helper in MIROLIAHistoryUtils that maps a period in minutes to a history file type and time period is called m2p, and its out parameter is called pr. Both names are cryptic, so request-building code is hard to read. Give them descriptive names without changing behaviour.

The static helper takes a period in minutes and returns a value through a ref int. For 0 it returns DailyBars and sets the period to BarPeriod.Day. For 1440 it returns DailyBars and sets BarPeriod.Week. For anything else it returns MinuteBars and passes the minutes through unchanged. The doc comment already states this, but the name m2p says nothing, and pr hides that the value ends up in lTimePeriod. I'm renaming the method to GetFileType because its return value feeds iFileType, and the ref parameter to timePeriod because that is the request field it fills. I'll keep the signature and the ref out-value shape rather than changing to a tuple or struct, so this stays a pure rename with no change in behaviour.

The request builder calls the method with a local pr and assigns it to m3RemoteReq.h.lTimePeriod. That local and the call need renaming too. Other callers of m2p probably exist, so I need a project-wide search before relying on the compiler to catch them. A test of the three branches, for 0, 1440 and another value, should pass once it calls GetFileType instead of m2p.